The equip check in the battle item menus and the item listing compares item types against a bare literal 5 to decide "weapon or armour". The meaning is opaque and breaks silently if the item type list changes. The check should name the item category it means.

In this file, two places test `itemS[...].iType <= 5`. One is the equip toggle for `cho[0]` when `MainGameScript.inputlag == 0`: equippable items are taken off if `ceItem[0]` already points at the selected slot. The other is the per-item loop over `cho[z]`, which switches on `iType` after the same check. The 5 is a magic number for the last equippable type. The matching ally-class code and the sound-effect calls are getting the same treatment, with enum-named indices replacing literals, so I'm doing it here too.

I'll compare against `(int)MainGameScript.ItemList.Core` instead of adding a local constant, so every site shares one definition. The `>= 0` guard in the listing loop stays as it is. I still need to check that `Core` really sits at position 5 and is the last equippable entry. Otherwise the boundary moves and tools could become equippable, or equipment could stop being equippable. A test should confirm that type 5 still counts as equippable and type 6 does not.